Every flag lookup in the C# client sample replaces the image shown in the flag picture box but never releases the image it replaces. Repeated lookups therefore leak image resources. Each lookup should free the flag it displaces, for both large and small sizes.

Right now the lookup handler gets the country code from `Service.LookupCountry`. It then branches on `radioButtonLargeFlag.Checked`. Each branch fetches a URL and assigns `Service.LookupFlagImage(...)` straight to `pictureBoxFlag.Image`. Assigning a new Image to a PictureBox does not dispose the old one, so each lookup leaves an orphaned Image and its GDI handle until finalization. A user clicking through many countries builds that up.

I'll capture `pictureBoxFlag.Image` before the branch, while the old image is still displayed. I'll dispose it after the branch, once the new image is assigned, so the box never points at a disposed image. Capturing before the branch, not inside each arm, covers both sizes with one dispose. The first lookup has no image yet, so I need a null check.

If `LookupFlagImage` throws, the old image stays in the box and is not disposed, which is correct. The same handler exists in other language clients, and they need the identical fix.

A test should assert that the prior image is disposed after a second lookup, and that a first lookup with no image doesn't fail.